The cell data results sink currently receives distance features in raw pixel units, while the rest of the output is calibrated. The sink should get values already converted to calibrated distances, so downstream consumers see consistent, physically meaningful measurements.

Right now, once bSuccess holds, AddCellDataResults(resultData, results) runs before Calibration.ConvertToCalibratedDistance(metadata, results, ...). The comment says both steps act on the same arrays. So the sink gets the results while they still hold pixel values, and the in-place conversion happens only after the handoff. If the sink copies the data, it keeps pixel distances. If it holds references, what it sees depends on timing. Either way, its contents don't match what callers expect. The simplest fix is to swap the order: calibrate first, then add to the sink. I'll also update the comment so it states that the sink sees calibrated values. Copying the arrays and calibrating the copy would cost memory and gain nothing here, since nothing after this needs the pixel values.

The set of converted feature indices passed to ConvertToCalibratedDistance stays the same, and ProcessAndAddResultSegmentationData still runs after both steps. One thing I still need to check is whether anything else reads the sink's cell data expecting pixel units, because those readers would now get calibrated numbers. A test should run with non-trivial calibration metadata and assert that the calibrated feature columns in resultData equal the pixel values scaled accordingly. It should also check that the columns outside the converted index set are unchanged.